The member form keeps the member loaded from the database, with its ID, deleted flag and picture, in a field named tempStaff. The record is a member, not a staff member, and it is not temporary. The name misleads anyone reading the picture-loading code. Rename it so it says what it holds, with no change in behaviour.

This code reads member rows from a data reader. It copies Member_ID into the form-level aStudent field, and when that ID matches lbl_ID it also fills Deleted and Student_Picture, skipping any DBNull column. Other code on the form later checks Student_Picture for null or an empty byte array before it builds picMemberPicture from a MemoryStream. The field is declared as tempStaff, which hides what it is: the currently selected member. I'm renaming it to selectedMember rather than adding a second, better-named field, because two fields would leave readers unsure which one is live.

Every reference has to move together: the declaration, the reader loop, and the picture-display block, which is probably in another partial file of the same form. Any missed use would fail to compile, so the build itself catches gaps. Behaviour must stay the same. A quick check should load a member with a picture and one without, and confirm that the image appears, or stays blank, exactly as before.